A pot restored with less time left than one crop takes to grow does not behave right. With 2 s left on a 13 s, three-crop timer, it should already hold two crops and grow the last one when the time runs out, ending full. Players should see the right count on load, and the last crop should not be lost or skipped.

The growing count comes from the timer's remaining time. The existing case has 10 s left of 13 s for three crops. That gives 10 / 4.33 rounded up, so three crops still to come and none grown. That case works. The edge I want to fix is when the remaining time is below one crop interval. The rounded-up count of crops to come should be exactly 1, so the pot shows two crops and is not full. My guess is that the code that rebuilds count and timer from a saved pot mishandles this fractional last interval. It probably treats the pot as already full or schedules the last crop wrongly. I still need to check the exact path in the pot setup.

The test should use a second Bellflowers pot at another cell, with 1 level and 2 s left. Straight away it should show a count of 2 and not full. After the 0.2 s and 3 s waits, which pass the 2 s mark, it should show 3 and full. This runs next to the existing growing pot, so the shared waits cover both.